When an existing activity in a workflow schema is updated and gains a new secure text parameter, that parameter's value is not encrypted on save. It has no stored value to compare against, so it stays plain text. Such values should always be encrypted before the workflow is persisted.

The update path for a stored workflow handles two groups of activities. Activities whose ids are new go through EncryptSecureDataAsync, which encrypts all of their secure parameters. Activities that already exist are handled earlier in the method, probably by comparing each secure parameter against the stored value with the same name. That comparison only works when a stored counterpart exists. A SecureTextParameter newly added to an existing activity matches nothing, so it probably falls through without being encrypted.

To fix it, I build a set of (activity Id, parameter Name) pairs for the SecureTextParameters in existingWorkflow.ActivitySequence.Activities. Then I take every secure parameter in existingActivities whose pair is not in that set and encrypt its value with encryptionService.EncryptValue. Keying on the id together with the name keeps a same-named parameter on another activity from counting as a match. I can't reuse EncryptSecureDataAsync here, because it encrypts every secure parameter on an activity and would encrypt the already-handled ones twice. Tests should check three things. A new secure parameter on an existing activity is saved encrypted. A matching existing secure parameter is not encrypted a second time. A parameter whose type changed to secure is treated as new.